The view models name their local variables inconsistently and often unclearly. The same navigation-args dictionary is called `obj`, `disct` or `MainValues` depending on the screen. Other locals have names like `list` for a single matching day, or `data2` for a profile response. Please rename these locals so the code reads clearly and consistently across the view models, with no change to behaviour.

In this view model, DateChosen formats the tapped date as dd/MM/yyyy and takes the first WorkingStatusList entry whose Date matches. It stores that entry in a local called `list`, which is misleading because it holds one day, not a collection. I'll call it `selectedDay`. Init casts args to Dictionary<string, Object> into `obj`, then reads the "SelectedMonth" and "Details" keys. The leave detail view model does the same thing with `disct`, and the dashboard uses `MainValues`. I'm settling on `values` everywhere for the args dictionary, because one shared name lets a reader see the pattern at a glance. The dashboard's `data2` becomes `profileResponse`. I'm leaving the inner `data` locals alone, since each one sits in its own block and is clear enough there.

This is a pure rename, so the casts, the null and ContainsKey checks, and the branch structure all stay exactly as they are. A non-dictionary args still throws InvalidCastException, and a null Details still matches no day. Other view models probably follow the same pattern and need the same sweep. I also need to check that the new names don't shadow any field or property. A good test is that the project still builds and that existing navigation-arg handling behaves the same: setting SelectedDate, setting Details, and the ViewAcceptRejectButton flag.